The party code still sets and compares the "in a party" presence status under an old name, while the shared profile status naming is being brought into line across the project. Party status updates need to use the current name so that this code builds against the shared definitions and friends keep seeing "In Party" as before.

This file touches the party presence status in three places. When the local player becomes leader of a new remote party, it calls platformClient.SetStatus. After sending JOINED_TEAM on joining a team, it calls gameManager.platformClient.SetStatus. When a friend's userJoinedParty is true, it calls UpdateFriendPartyStatus on that friend's profile. All three pass Profile.Status.InParty. The profile status values are probably being renamed together: the friend list cell now switches on Online, InGame, Member and CustomMatchLobby, and shows "In Party" for Member. These call sites must move to Profile.Status.Member, or the code will not compile or the state will not match.

I am doing a straight rename and not keeping InParty as an alias. Two names for one state would let the code drift apart again. The meaning stays the same, so nothing else in these branches changes. I still need to search the other files for any leftover InParty reference. A test should check that creating a party, joining a team and seeing a friend join each leave the status at Member, and that the friend list still shows "In Party".